The coin shop screen builds fixed text at runtime for no reason. Every bonus label ("no bonus", "33% bonus", and so on) and every "Coin" value sent with the coinshop_coins_click analytics event is run through string formatting of a constant number, often through a one-off local variable. This drawing code runs many times per frame, so each pass does needless work and allocates strings. It is also harder to read. The back-navigation line also carries a redundant cast. I want these simplified, with exactly the same on-screen text and the same logged event values as today.

The coin shop drawing method handles six coin packs. For each one it sets a `percent` string that is later drawn as the bonus label. When the pack's button is pressed, it plays the button sound, calls `gMain.DisplayIABData` with the pack's product id, and logs `coinshop_coins_click` to Flurry with a "Coin" parameter. Right now every one of those strings comes from `string.Format`, even though nothing varies. There is `string.Format("no bonus")` with no placeholders at all, `string.Format("{0}% bonus", 33)` and its siblings, and `string.Format("{0}", 15)` stored in a `keyCoin` local that is used once, two lines later.

Since this is immediate-mode GUI code, the label formatting runs on every GUI pass whether or not anything is clicked. That means parsing a format string, boxing an int, and allocating a fresh string each time, only to get the same text again. The click-path formatting runs far less often, but it is the same pattern and adds a pointless local to each of the six handlers. I plan to replace each call with the literal it already produces. "no bonus" and "33% bonus" through "1400% bonus" become plain strings. The "Coin" values "15", "40", "90", "250", "600" and "2250" go straight into `eventParamCoin.Add`, and the `keyCoin` locals are dropped.

One alternative is to keep a numeric table per pack and format from it, since the comments describe the "Coin" value as the pack size in thousands. That would tie the numbers to data, but the pack sizes and bonuses aren't computed anywhere here. Each pack is a hand-written block, so a table would be a bigger restructuring than this cleanup calls for. Caching formatted strings in fields would also avoid the allocations, but a literal is already interned and needs no state. I'll leave the existing comments as they are, since they still describe the behaviour.

I need to be sure the output doesn't shift. For an int with a bare "{0}" placeholder, the default formatting has no group separators, so 2250 comes out as "2250", not "2,250". That matches what I'm writing. The `%` in "{0}% bonus" sits outside the braces, so it is literal text and not a percent format specifier. The number is not multiplied by 100, and "33% bonus" is what shows today. None of the values are negative, so culture-specific signs don't come into it. The event name, the dictionary type and the `false` flag passed to `FlurryAndroid.logEvent` stay as they are.

Separately, the back button does `gMain.GameState = (int)stateManager[stateIndex]` after `stateIndex--`. I'm dropping the `(int)` cast. This only compiles cleanly if `stateManager`'s element type is already assignable to `GameState`. It is probably an int collection, given that `gMain.OldState` is assigned from it directly with no cast, but I still need to check the declaration. If it turned out to be an enum or an object-typed list, the cast would be doing real work and would have to stay. The decrement and the `OldState` assignment are unchanged.

A test, or a careful manual check, should pin down the exact label strings for all six packs and the exact "Coin" value logged for each product id, from "farm2_coins_b" through the later packs. It should also confirm that pressing back still restores the previous state index. Those strings feed analytics dashboards, so any drift, such as a separator sneaking into "2250", would quietly split the reporting.